When RightFrom looks up an account's default signature for a new message, the name comes back empty. Outlook stores these signature values as binary, not as strings. New messages are also sometimes treated as replies. Both problems must be fixed so the correct signature gets picked.

At present the code reads the signature name with rkeyServiceUID.GetValue(sSigValueName, String.Empty) and casts the result to String. Outlook stores "New Signature" and "Reply-Forward Signature" as binary values holding Unicode text with a terminating null. That cast fails, or at least never yields the name. I want one helper, GetUnicodeStringFromBinaryValue, that takes the value name and the key, decodes the bytes as Unicode, and drops the trailing null. The property page reads sNS and sRFS the same way, so it should call this helper through AddinModule.CurrentInstance instead of `as string`. That keeps both readers consistent.

The reply test is also too loose. A ConversationIndex longer than 10 characters counts as a reply. A fresh message probably already carries a 22-byte header, which is 44 hex characters, so only longer indexes should count. The test fixtures need matching changes. The new message gets a 44-character index, the received mail gets one of the same length, the reply gets one longer than 44, and "New Signature" is written as Unicode bytes. A test should confirm that the preview shows the binary-stored signature, and that a new message is not treated as a reply.